In the chart series settings, the FormatSettings, LegendFormatSettings and ToolTipFormatSettings sub-objects raise the series' change notification more than once for a single change. The more often code reads one of these properties, the more duplicate notifications follow when, say, a decimal-places setting changes. Each child change should reach the series exactly once, whether the sub-object is the default one or one assigned through the setter. Today, repeated reads make change handling redundant and add work that keeps growing over the component's life, and that should stop.

Right now each of the three getters attaches a new anonymous handler to the child's PropertyChanged event every time it runs, and then returns the field. The handler forwards the change as a prefixed key such as "formatSettings_" plus the child's property name with its first letter lowered. Blazor rendering and user code read these properties often, so after N reads one child change calls NotifyPropertyChanged N times. The setters also attach a forwarding handler to the incoming object and then report the whole swap under the plain key, for example "legendFormatSettings". If the getter is read after a swap, it adds yet another handler to an object the setter already wired up.

The root cause is that the getter has no memory of whether the current instance is already wired. What I need to track is which object got the subscription, not only that a subscription happened. A boolean flag would break as soon as the setter replaces the instance. So for each property I keep a reference to the instance that has been subscribed. The getter subscribes only when the current field differs from that reference, then records the field. The setter, which already subscribes the incoming object, records the new value as subscribed so the next read does not add a second handler.

Some alternatives the code suggests don't fit well. Subscribing once in the field initializer isn't possible, because the lambda calls the instance method NotifyPropertyChanged, and field initializers can't use this. Moving all the wiring into a constructor would also work, but it splits the logic away from the property, and the setter would still need its own subscription. Unsubscribing with -= before re-adding doesn't work with anonymous lambdas unless I store the delegate, which is a bigger reshaping of three nearly identical blocks. The reference-tracking field is small and stays local to each property.

On edge cases, the tracking field starts as null while the backing field starts as a fresh ChartFormatSettings, so the first read always subscribes, which is what I want. The guard covers only the += statement. Recording the field afterwards runs on every read, which is harmless. The comparison is meant to be by reference. I should check that ChartFormatSettings doesn't overload == in a way that compares values, because that could skip a needed subscription for a new but equal-looking instance. If someone assigns null, the getter's comparison sees null on both sides and skips subscribing. Whether the setter itself copes with null still needs a look.

Nothing outside these three properties should need to change. The notification keys, the setter's whole-object report and the forwarding format all stay as they are. The pattern is identical for the three properties, so I apply it the same way to each and keep the existing comments.

A test should read FormatSettings several times, change one child property, and assert exactly one notification with the key "formatSettings_" plus the lowered property name. A second case should assign a new ChartFormatSettings through the setter, read the property a few times, change a child property on the new instance, and again expect a single forwarded notification. The same two checks should be repeated for LegendFormatSettings and ToolTipFormatSettings.